Sea units currently spawn on the same row as ground units, at y -0.75, so the two kinds are drawn on top of each other and hard to tell apart. Sea units should come in on their own row, slightly below the ground row. The air row stays as it is.

In CreateField, the spawn point for each unit type from 1 to 15 is placed at x 3.5. Types 13 and above get y 1.2, the air row. Every other type gets y -0.75. That means ground and sea units share one row, and the summary comment above the method describes it as a single "ground and sea row". The need is for sea units to have their own lane. I'm inferring from the type numbering that types 8 through 12 are the sea units. That should be checked against the unit definitions.

The smallest fix is to add one more branch to the existing ternary: 13 and up stays at 1.2f, 8 and up goes to -0.8f, and the rest stays at -0.75f. Branch order matters here. The air check has to come first, or air types would fall into the sea row. I'm keeping the rows close together so sea units still line up with the stop points, which sit between x -1.2 and 2.4. The doc comment needs updating to name both rows. A test should confirm that SpawnPoints[8] through [12] are at y -0.8, that types 1 to 7 are at -0.75, and that 13 to 15 are at 1.2.